E-mail and SMS notifications for qualification records (attachments, attachment types, qualification types and verifications) never go out, even when recipients are configured for those tables. The same silent failure affects the other modules that look up notification recipients, such as tax notices, trips, VAT collections, insurance and approval submissions. Users expect configured recipients to receive these messages. The lookup of notification addresses should give its results back to the code that sends the messages, so that each e-mail or SMS goes out whenever an address is found.

Today each notifier declares empty strings for the e-mail address and the SMS number, awaits Utils.GetEmailSmsAddress with the table name, the EntryID and those two strings, and then checks whether _EmailAddress is non-empty. The strings are passed by value with no ref or out, so nothing the lookup finds can reach the caller's locals. They stay "", and the later `_EmailAddress != ""` checks always fail. That is why nothing is sent.

The natural fix of ref or out parameters does not work, because C# does not allow them on an async method. Making the lookup synchronous just to use out parameters would block on what is probably a database call. So the lookup hands back both values as a pair, and each caller deconstructs that pair into its existing locals: `(_EmailAddress, _SmsPhoneNo) = await ...`. I keep passing the two locals as arguments so the call shape stays the same, and the empty-address checks below stay exactly as they are. When the lookup finds nobody, the values remain empty and the branches still skip quietly, as the existing comments describe.

Every caller has to change at the same time: the four in this file and the similar ones in the other notifier classes, which use names like _SmsAddress, _Msisdn, _SmsNo, _SMSAddress and MobileAddress. I should search the whole project for the method name. A caller that still just awaits the call and ignores the result would probably still compile and would keep failing silently. A test should set up a record whose table has configured recipients and check that both values come back non-empty and that an e-mail is sent. A second test should use a table with no recipients and check that nothing is sent.